The applet items that carry the calibration status and calibration mode for each board type (pH, TE, EC, TC) are declared as booleans. Status and mode are not simple on/off values, so a boolean item cannot hold what the device reports, and the applet cannot show or pass on the real state or mode of a calibration. These eight items need to hold the full small integer value, so that calibration status and mode come through intact for every board type. The item names must stay the same, because other code looks them up by name.

Right now the private applet item registration calls DTGItems.Register with DataTypeId.DataTypeBool for PH_CAL_STATUS, PH_CAL_MODE, TE_CAL_STATUS, TE_CAL_MODE, EC_CAL_STATUS, EC_CAL_MODE, TC_CAL_STATUS and TC_CAL_MODE. As the comment says, each is registered whatever the actual board is, so the names returned by GetStatusObject and GetModeObject always resolve. Each call passes false and DTGSVItemType.DTM500Svd, and logs an error if Register returns null. The problem is only the declared type. A calibration status or mode is probably an enumerated code, not a flag, so a bool item either loses values or fails to convert when the code tries to store them.

The fix is to register all eight with DataTypeId.DataTypeUInt16 and keep everything else in each call the same: the name, the false argument, the DTM500Svd item type and the null check with its logging. Changing the type at registration means every consumer that reads or writes these items by name picks up the correct type without further edits. I could instead keep the bools and add parallel items, or convert at each use site. Both would split one concept across several places, and both would still leave GetStatusObject and GetModeObject pointing at items of the wrong type. The simplest consistent option is to change the type in the one place that defines the items.

What I still need to check: any code that reads these items and casts the value to bool, or writes true and false into them, must now work with a UInt16. I also need to confirm that the device parameters they map to really fit in 16 bits unsigned. UInt16 seems the natural width for a status or mode word, but it is worth verifying against how the values are produced. The error messages in these blocks all say "FDT Locked", which is unrelated to calibration. That is misleading, but it does not affect behaviour, and I leave it alone here.

A test should register the items and confirm that each of the eight names exists with the UInt16 data type. It should then write a value above 1, for example a mode code of 2 or more, into each item and read it back unchanged. That pins down the non-boolean range this change is meant to support. It should also confirm that the names GetStatusObject and GetModeObject return for each board type still resolve to registered items.